The print layout engine code still declares and imports the DevExpress.SyvoRia namespaces, while the rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. This file should use the XtraSpreadsheet names too, so it resolves and compiles consistently with its neighbors.

Right now this file imports DevExpress.SyvoRia.Localization, Commands, Model, Services and Services.Implementation, and it declares its types in DevExpress.SyvoRia.PrintLayoutEngine. That includes PageRangeBuilderBase, which turns a box's span in the preliminary grid into a page range. The related page range builder file and the command files are moving to the matching XtraSpreadsheet namespaces. Identifiers like SyvoRiaStringId are also becoming XtraSpreadsheetStringId. If this file keeps the old prefix, its usings point at namespaces that no longer hold those types. Its own types would also sit apart from DrawingObjectPageRangeBuilder, which probably derives from or uses them.

I keep the change to a plain rename of the using directives and the namespace declaration. Type aliases or a compatibility shim would only preserve a split. The DevExpress.Office, DevExpress.Utils and System imports stay as they are. I still need to check the rest of this file for SyvoRia-prefixed identifiers. A full build is the real test: every type has to resolve, with no leftover SyvoRia references.